When a piece's move animation ends with a finish sound, the game plays whatever clip the audio source already holds, not the finish sound the animation was set up with. Winning a level should play the target's own finish sound. The job tests should also cover more. A win should be checked for that sound. A malformed leaderboard report with no separator should not be recorded as a score. The debug encode-and-write job should round-trip a board that holds every piece kind. The game's basic rules should get their own tests.

In `Animate`, the coroutine waits out its fixed-update steps, then calls `audio.Play()` when `finishSound` is set. It never assigns `finishSound` to `audio.clip`. So the source plays its existing clip, probably a default or whatever an earlier call left, and the configured finish sound goes unheard. The fix is to assign the clip right before playing. I could use `PlayOneShot` instead, but setting the clip keeps the single `Play` path. It also keeps the test harness's sound logging unchanged, which probably reports the clip it plays. With the clip set, the win job can assert that "Sound: target finish" appears in the log beside the leaderboard and achievement lines it already checks.

While I am in the job tests I want to widen two of them. In the Play Games job, I send "LB3" through `ReportScoreAndroid` next to the well-formed "LB 2". I then assert that "LB3" never shows up in the leaderboard log. That pins down that a report without the separating space is dropped, not misread. I still need to check how `ReportScoreAndroid` splits its argument, so this holds.

J16 used `OneMoveWin`, which may not contain every piece kind, so the encode step might never meet some of them. I'm switching it to a board with a target, goal, block and slider: "T0G000B0S0" followed by the tail of `Empty4`. It should still solve in one move, because the target slides right into the goal. After "p" rebuilds the board, the equality check then proves each kind survives the round trip.

Separately, I'm adding rule tests on board 49. They cover sliding, blocking, winning and losing, the solver's move limit, star thresholds, the unlock of the next difficulty, and parsing of saved progress.